The updater's version-check code is hard to follow. The arrays holding the split version numbers are called ver2 and ver1, and nothing says which is the server's latest version and which is the installed one. I want clearer names so the comparison reads correctly at a glance, with no change in behaviour.

The check splits vers.InnerText and the local version string on dots into ver2 and ver1. It then walks indices 0 to 3 and sets e.Result to 1 when the remote part is larger and 0 when it is smaller, stopping at the first difference. If all four parts match, i reaches 4 and the result is 0. The logic is fine, but ver2 and ver1 give no hint which side is which. It is easy to misread the comparison as backwards. I'll rename them latest and current and leave the loop, bounds and int.Parse calls exactly as they are. This is a pure rename, the same kind I'm doing in the downloader, where threadk becomes downloadThread and HttpFile.settings becomes downloader.

The assumption of at least four numeric parts stays as it is. A version with fewer parts would still throw. A test should pin down that a higher latest gives 1, a lower or equal one gives 0, and that the inputs map to the right names.